The race scene setup builds its finish line and its door as two near-identical blocks. Each one creates an object, places it on the track at a spline parameter, and attaches a trigger collider with radius 3. This duplication makes adding further track triggers tedious and error-prone. The wanted outcome is a single shared way to build such triggers, while the scene ends up exactly as it is today.

Right now the scene code builds "FinishLine" at track parameter 0.5 and "Door" at 0.05 with the same five steps. Each calls Obj, sets transform.position from track.GetPositionOnSpline, adds a Collider, sets isTrigger to true and sets radius to 3, and only then attaches the behaviour, LapSystem or DoorEnter. The only differences are the name, the parameter and the component added afterwards. I'll pull the shared steps into a small static helper next to the other builders in Scenes. It takes the name, the Spline and t, and returns the GameObject, so each caller can chain its own AddComponent. Returning the object rather than the collider keeps it general. Baking the behaviour type into the helper through a generic would be overkill for two callers and would hide the component line. I keep the radius fixed at 3, since both uses agree on it. If a future trigger needs a different size, it can change the collider on the returned object.

Nothing else needs to change. doorEnter.Cycle = player still follows. Start_Gate still sits at start, between the two. A check should confirm that both objects keep their names and positions, carry a trigger collider with radius 3, and carry their LapSystem or DoorEnter.